In the connection manager (frmMySqlConfig), renaming a profile and deleting a selected profile after confirming do not work reliably. The step that removes the profile's old registry entries, both the name under "conexoes" and its Host, User and Pass details under "conexoes\detalhes", can fail, so the operation errors out or leaves stale entries. Renaming and deleting should remove the old entries cleanly, so that the profile list stays in step with the registry and a renamed or deleted profile does not come back.

Both the delete handler and RenomearPerfil open keyValue & "conexoes\" and then keyValue & "conexoes\detalhes\" with write access. They call DeleteValue on the result without checking it. Each subkey name ends in a trailing backslash. That is the likely cause: depending on how the registry layer normalises names, the trailing separator can make OpenSubKey return Nothing. DeleteValue then throws, and the profile is never removed. Rename is affected too, because it deletes the old values first, so the same failure stops it before the new name is fully in place.

The smallest fix is to drop the trailing backslash from both paths at both call sites, so they read "conexoes" and "conexoes\detalhes". I could add a Nothing check before DeleteValue instead, but that would only hide the failure and leave the old values behind. Fixing the path keeps the existing logic. The other places that create or read these subkeys probably already use names without the trailing separator, but that needs a look so every access goes to the same key. I also need to confirm that keyValue itself ends with a separator, so the joined path stays well formed.

A test should go through the whole lifecycle on a real form. It should create a profile, rename it and check the old name is gone from cmbConexoes. Then it should save and activate the profile, reopen the form, delete it after confirming, and check it no longer appears in the list. This proves both DeleteValue paths actually reach their keys.